Singleton access in the shooting code is verbose. DispararArma gets the pool through the fully spelled generic base, `SingletonMonoBehaviour<PoolManager>.Instance`, when `PoolManager.Instance` would read better. Bring this call in line with the shorter form being adopted across the project. Firing must behave exactly as before.

When DispararArma fires, it asks the pool for a projectile with `SingletonMonoBehaviour<PoolManager>.Instance.ReutilizarComponente(...)`. It passes the prefab, the fire position from `armaActiva.GetPosicionDisparo()` and `Quaternion.identity`. It casts the result to `IDisparable` and then initialises it. Naming the generic base is noisy. If PoolManager derives from `SingletonMonoBehaviour<PoolManager>`, as GameManager and SpawnerEnemigos visibly do for themselves, the static `Instance` is reachable through the derived class name and resolves to the same member. I still need to confirm that PoolManager really inherits that way and does not declare its own `Instance` that could shadow the base one.

The same rewrite is going into GameManager, SpawnerEnemigos and TestSpawnEnemigos, so this file should follow suit rather than use a local alias or a cached field. Nothing else in the call changes: the arguments, the cast and the `InicializarMunicion` call stay as they are. The change is purely syntactic, so no new test is needed. An existing firing test that checks a pooled projectile is reused and initialised should still pass unchanged.